Each page-switch handler runs its page's prepare callback by a hard-coded position in `_preparePageList` (0 through 5), while the state update right after it already uses the `Pages` value. If the enum order or the list changes, a handler can quietly prepare the wrong page. Each handler should look up its callback by the page it represents.

Each handler locks `syncRoot`, calls `_preparePageList[n]()` with a literal index, then calls `UpdatePageControlState` with the matching `Pages` member. The literals only line up because `Calib`, `Device`, `BaseConfig`, `DetailConfig`, `State` and `Info` probably sit at positions 0–5 in both the enum and the list. That link is implicit. A reorder or an inserted page would send a handler to the wrong prepare callback with no compile error.

I'll index with `(int)Pages.X`, using the same member each handler already passes to `UpdatePageControlState`. The call and the state update then name the same page, and the link becomes visible. A dictionary keyed by `Pages` would also work, but it means changing how `_preparePageList` is built and used, and a cast keeps this change small. Behaviour stays the same only if the enum's numeric values really match the list order, so I still need to check that `Pages` has no explicit values or gaps and that the list is filled in enum order. A useful test would trigger each handler and assert that the prepare callback for that page is the one that runs.